Several custom controls in the project, including the jiffies channel table without modes, no longer compile. Their interface declarations disagree with the current valrevexCustomControl and DatapointCustomControl contracts. Members claim to implement interface members that are probably no longer there, or are declared under the wrong interface. The help-description event in particular needs to come through the interface that hosts now use. Each control should build against the present interfaces and keep its behaviour: value handling, reset, data clearing, help text and error passing.

In this control, OnHelpDescriptionChange is declared as implementing DatapointCustomControl.OnHelpDescriptionChange. ValueTag and SetValue claim to implement DatapointCustomControl members, and Reset and ResetData claim valrevexCustomControl members. Sibling controls have related mismatches: valrevexCrossConnectOld, valrevexChTblCdax, valrevexGbeTdmSlots and valrevexGbePortInfo, though in valrevexChTblCdax and valrevexGbePortInfo the help event carries no Implements clause at all. The interfaces were probably reshaped, with the help event now on valrevexCustomControl and the other members gone from the contracts. Any Implements clause that points at a member that no longer exists stops the build.

I will point OnHelpDescriptionChange at valrevexCustomControl.OnHelpDescriptionChange. I will remove the Implements clauses from ValueTag, SetValue, Reset and ResetData. The bodies stay as they are. The method names are still usable inside the class, so code that calls them locally keeps working.

I choose this over putting the members back on the interfaces because the sibling controls all need the same adjustment. In valrevexGbePortInfo, IsEdited also has to gain its DatapointCustomControl.IsEdited clause, and GetValueArray and GetIndicesArray lose theirs. The contract has clearly moved, and the controls need to follow it.

The risk is behavioural, not syntactic. Once SetValue, Reset and ResetData stop being interface members, a host that used to reach them through the interface no longer does. I still need to check how the framework now delivers values and resets to these controls. If nothing calls the private SetValue or Reset, the incoming-value handling and the return to the unloaded state, with every priority at Left, could silently stop running.

I also need to confirm that the remaining clauses still compile: Access, OnValueChanged and OnError. I should search for any other control still carrying the stale clauses.

A test should build the project. It should then check that a host subscribed through valrevexCustomControl still receives help text on mouse-over, and an empty string when the mouse leaves, for controls that raise it. It should also check that value updates and resets still reach the control by whatever path the host now uses.